The test host cannot yet build a realistic business registration, so there are no tests for the registration path. We need coverage for a mod registering its own AI business templates. The templates should be merged into the game's template cache, both when a city loads later and right away inside a loaded city. Re-registering should replace the old templates. A bad registration should be rejected with a clear reason. Without this, regressions in the public registration API would go unnoticed.

Today the shared test host can load localization, build a ModContext, and load and unload a city. Nothing in it assembles an AiBusinessRegistration, so every registration test would have to rebuild the same layout JSON and template objects by hand. I'll add small helpers on the host. TeaShop writes a small-size layout to a file under Home/provider and pairs it with an inline medium layout, so one registration exercises both LayoutFiles and LayoutContents. That is why the tests can expect one layout with the sizes building_s and building_m. Layout builds a minimal JSON with a ProductShelf that has purchaser settings and a CashRegister. Its type parameter defaults to TeaShop, so a test can probably build a layout whose BusinessType doesn't match. Template wraps name, goods source and rival id, with defaults of Import and an empty rival. Cache reads CompetitionHelper.GetAllBusinessDefaults so tests can compare the game's own entries against the merged ones.

Keeping the templates as a params array lets each test choose how many to register. The registration-level fields stay mutable, so the rejection test can swap BusinessTypeName to an unknown type and check the message. The file has to be written fresh each call, and its directory created first, because Home is probably per-test. The tests should pin these things down: the game's entries stay first and unchanged, the registered ones follow in order, activation waits for the city when not loaded, re-registering destroys the old instances, and a rejected registration leaves nothing behind in Describe.